After the game restarts, photos loaded from the save appear in the legacy photo album, but selecting one fails. The save does not keep a photo's score or its live bird object. Selecting any album entry should still show the bird's name and the date. For a photo without a score, the score lines should be blank rather than the album breaking.

When an entry is selected, the main-photo display reads the bird name through data.MainBird.BirdDefinition.name. It reads every score line through data.PhotoScore: MainBirdScore's Direction, DistFromCenter and NumPointsInFrameScore, plus GetOtherBirdsScore and GetFinalScore. That only works for photos taken this session. A photo restored from the save probably has no MainBird reference and no PhotoScore, so the first dereference throws and nothing after it gets filled in.

I'll get the name from a PhotoData helper that can answer for both live and restored photos, likely from the saved bird identity. A second helper will report whether a main-bird score exists. Each score text is then set only when that check passes and is an empty string otherwise. I prefer this to null checks inside the manager, because PhotoData knows what survives a save. I also prefer it to inventing zero scores, which would look like real results. The sprite line still depends on PhotoTexture being set by the entry, and I leave that as is.

The legacy album test should use real shots from the camera helpers, so CameraTests' Playing, Bird and Shoot have to become internal. The test should check that a live photo shows its actual score values. It should then restart on the same data folder and click each entry, expecting the right bird name, the original date and an empty direction.